Enemies take or deal the wrong amount of damage in a few cases, and this causes visible bugs. An enemy's blast finds nothing to hit in our 2D levels. Where it would hit, it ignores whether it should harm enemies, and it can hit the player even when player damage is off. A fast collision with a speed-damage enemy costs it twice the set amount. An enemy set to die on collision can run its death more than once if it keeps colliding during its kill delay, spawning extra death effects. Each of these should happen exactly as configured, once.

In the collision handler, three branches kill the enemy: `killOnCollisionPlayer`, `blackCollisionDestroy` and `killOnCollision`. Each one sets `killed = true`, yields for `killDelay`, then starts `KillFunction`. None of them checks `killed` first. Because the handler is a coroutine, every contact that lands during the delay starts its own wait and its own `KillFunction`, so a rock sliding along a wall dies several times. I add a `!killed` condition to all three branches. That way the first contact commits to the death and later contacts do nothing. Checking inside `KillFunction` could also work, but I would first need to see how it uses `killed` and `dontDestroy`. Guarding at the point where the flag is set is local and clear.

The speed-damage branch calls `DoDamageFast(speedDamageAmount)` and then `DoDamage(speedDamageAmount, ...)`, so one hit takes two lots of health. I keep `DoDamage`, because it carries the contact point and the other parameters, and drop the fast call.

`Blast` uses `Physics.OverlapSphere`. As far as I can tell, this game runs on 2D colliders and 2D rigidbodies, so the 3D query probably returns nothing. I switch it to `Physics2D.OverlapCircleAll` and change the component lookup to `Collider2D` so it matches. The branch logic is also wrong. The else catches every non-player collider regardless of `enemyDmg`. It also catches the player whenever `playerDmg` is false, which sends the player `DoDamageFast`. I make the second branch require `enemyDmg` and a collider not tagged Player. With that, each flag controls only its own target, and the blaster itself stays excluded through the transform check.

The test should cover each configuration. A blast with only enemy damage on should reduce a nearby three-health enemy to two and leave the player's energy unchanged. A blast with only player damage on should leave that enemy at two and lower the energy by exactly the blast damage. A speed-damage enemy rammed into a wall should end at two of three health. A kill-on-collision enemy with a short kill delay, pushed into the same wall, should end up `killed` with only one death particle ever active. The test should also finish with no logged errors.